The updater cannot launch a downloaded .msi installer: starting it fails and the user sees "Unable to run". On top of that, the error box appears from the download thread rather than the window's thread. Downloaded installer packages should launch, and failures should be reported properly.

Right now the method builds a Process for the downloaded file with UseShellExecute set to false and RedirectStandardInput set to true, so it passes arguments (encoded app path, version file name, data file name, remote version) and presumably writes to stdin. That only works for real executables. An .msi is a package, not a program, so only the shell can open it. Starting it directly throws, the catch runs, and MessageBox.Show(this, ...) is called. Per my understanding this method runs on the download thread, so that call is a cross-thread UI call.

I'll switch UseShellExecute on when the name ends in ".msi", compared after lowercasing so ".MSI" is matched too. Stdin redirection can't be combined with shell execute, so I'll tie RedirectStandardInput to the opposite flag. Whatever later writes to StandardInput probably needs to be guarded for the shell case, and I still need to check that. The error box gets marshalled through Invoke. A test should check that an .msi launches and that an .exe still receives its stdin arguments.